The event sink and event provider for the camera control's _ICamControlEvents interface use parameter names that don't match the interface. Some are misleading: OnNewVideoFrame calls its arguments width, height and TimeStamp, and OnNewAudioSample uses length, duration, data and TimeStamp, though the values are buffer pointers, sizes and info pointers. The provider constructor's argument carries an odd _Renamed suffix. Handler authors read these names, so they should match the interface's own names. Behaviour must not change.

Right now the sink's OnCameraEvent, OnNewVideoFrame and OnNewAudioSample each check their delegate for null and then forward the arguments unchanged. The forwarding is fine. The names are what's wrong. OnCameraEvent uses Camera and EventCode. OnNewVideoFrame uses width, height and TimeStamp. OnNewAudioSample uses length, duration, data and TimeStamp. These labels suggest meanings the values probably don't have. Anyone writing a handler could reasonably treat the first video argument as a width when it is really a buffer pointer. The _ICamControlEvents_EventProvider constructor takes connectionPointContainer_Renamed, and that suffix is unclear and serves no purpose.

I'll rename the parameters to the names the interface uses. OnCameraEvent gets param1 and param2. OnNewVideoFrame gets pNewFrameBuffer, NewFrameSize and pBitmapInfo. OnNewAudioSample gets pNewAudioSampleBuffer, NewAudioSampleSize, pNewAudioInfoBuffer and NewAudioInfoSize. The sibling sink in the other file gets the same names, and its mouse callbacks get wParam and lParam, so the two stay consistent. One alternative is to keep the current descriptive names and just document them. That would keep claims that are probably false, such as width and height. The doc comment on OnNewAudioSample already says the meaning is set by the control, so neutral names that follow the interface fit that comment better.

This is purely a naming change. Argument order, types, the null checks and the IConnectionPointContainer cast in the constructor all stay as they are. COM dispatch by DISPID doesn't look at parameter names. Callers that use C# named arguments, or reflection code that reads parameter names, would still need a look. A test should raise each event and confirm the delegate receives the values in the same positions as before.